When an invoice is created from a saved sales order, then posted, then the form is cleared and that invoice is looked up again by its number, the reload does not come back cleanly. A grid cell can still be mid-edit from the earlier session. Users need the posted invoice to reopen with its own ID and its source order.

In SI_Frm's load path, the code clears the grid's current cell so that no cell appears selected afterward. It sets CurrentCell.Selected to False and then sets CurrentCell to Nothing. If DG_Entry still has a cell in edit mode from the earlier New/Cancel sequence, dropping the current cell probably tries to commit or validate that pending edit against rows that are being replaced. That could disturb the load or leave stale values behind. Calling DG_Entry.CancelEdit() first discards the pending edit before the cell is deselected. I prefer this to EndEdit, because committing a leftover edit into a freshly loaded invoice is the wrong outcome.

The test should pin down the full round trip. It presses CreateInv_Btm on SO_Frm, validates and saves the invoice, then presses New and Cancel with Yes. It types the third dash-separated part of the ID into TransNo_Txt and presses Enter. It then asserts that TransID_Txt matches the saved ID and SalesOrder_Txt matches the order. It also checks that the SO status is "Invoiced" and that GL holds a 143 debit on the customer's account for that invoice.